The ButtonCell bindable property declarations are hard to read. Every trailing parameter of BindableProperty.Create is spelled out as null, which hides what each declaration actually sets. They should be written plainly so the intent is obvious, and nothing about how the properties behave should change.

Today CommandProperty and TextProperty are each created through the generic BindableProperty.Create<ButtonCell, T> with every positional argument spelled out. CommandProperty passes five nulls after the binding mode. TextProperty slots its propertyChanged lambda, which writes newValue into button.Text, among several nulls. A reader has to count positions to see which callback is set. The doc comment says both properties bind one-way and default to null. Only the Text property has a change handler.

I'll keep the lambda selector, the null default and BindingMode.OneWay as positional arguments, because those are the meaningful leading parameters. I'll drop the trailing nulls, which match the optional defaults, and pass the Text callback with the named argument propertyChanged: so it stays bound to the right slot. Behaviour should be identical. A test should check that setting Text updates the inner button's text, and that both properties default to null with OneWay binding.